The instrument picture in the pump's console window always shows both of its LEDs lit green, whatever the pump is doing. It looks healthy even when the pump is running, in error, or offline. The picture's LEDs should follow the pump the way the front panel does. The first LED should show whether the instrument is connected. The second should show the pump's current LED state, such as running or error, and should also reflect loss of connection. That way someone watching the console can trust the picture at a glance.

Today the console form builds a QSMInstrumentImage as a local inside the constructor, places it, and never touches it again. The image's LEDs keep the LimeGreen they were given when it was created. ShowPump already runs on the timer. It fetches StatusXml from RemoteQSM only when IsPumpOnline is true, and it already parses the document for DegasserHealthCheckStatus. So the state I need is already arriving on every poll; nothing passes it on to the image.

I'll keep the image in a readonly field. In ShowPump I'll read the LedState element from the same XmlDocument and pass it to the image on every poll. I want a null when the pump is offline, because that is how the image knows it is disconnected. Keeping the status-to-colour mapping in the image means the form stays simple. The image's ShowStatus sets the first LED to Ok or Off depending on whether ledState is null. It parses the string into LED.Mode, ignoring case. An unknown string becomes Off and a null becomes Safe, and the colours come from LEDStatusControl.Colors. Calling ShowStatus every poll rather than only on change is cheap, because it only sets two BackColors. It also avoids stale state right after the window opens.

One edge case: if a status document lacks LedState, the indexer returns null and InnerText will throw, just as the degasser lookup already does. I'm assuming the simulator and the instrument always send it. The test should open the console and wait on both LED colours through four cases: idle, flowing, an error state, and going offline. The window's poll timer has to be disposed at the end of the test so it stops polling.